The test class that drives the DIGITACION screen still carries leftover debugging. Every time the form is opened it hooks another global thread-exception handler, and the package steps write trace lines to a hard-coded file under /tmp, so tests touch the filesystem and leak handlers between runs. One assertion on the saved product line is also hard to read. Please remove the tracing, make the waits and that assertion plain, and add coverage for two untested toolbar actions: the label layout designer, and the photos flyout on a machine with no camera.

Right now `Abrir` subscribes a lambda to `Application.ThreadException` each time it runs, and that lambda appends to "/tmp/f1-trace.log". Nothing ever unsubscribes it, so across a test session the handlers pile up. There is also a `Traza` helper that builds one long line from the form's state (lError, tbTracking, client, supplier, carrier, package count, the `UsarMedidas` property found by reflection, focus, and every open form including MessageBoxForm text read through a private field). `Paquete` calls it at start, after the scan, before Enter and after the line is added. The reopen test calls it once more, and the first multi-package test calls it inside its `Esperar` predicate. All of this is diagnostic scaffolding. It writes outside the test sandbox, depends on a Unix path, and uses reflection into DevExpress and WinForms internals that could break on a library update.

I'll remove the handler and `Traza`, and every call to it. The "scanned" trace also created a `TrackingValidator` and called `GetTranspostitabyName` only to print the result, so that goes too. These calls only read state and append to a file, so removing them should not change what the tests exercise. I'll keep the `Task.Delay(100)` after Enter in `Paquete`, because the grid update probably depends on it.

The wait that traced and then ran a raw count on coguiaspaquetes by tracking becomes `Esperar(() => Guia(t2), "the waybill saved")`. `Guia` is an existing helper in this class. I expect it returns the saved waybill for a tracking, or null while nothing is saved, which fits what `Esperar` waits for. That still needs a quick look. The old call passed 5 as a timeout. Without it `Esperar` falls back to its own default, and I should check that default is not shorter than what the save needs.

The maritime product assertion currently joins the row's items with a lambda that turns strings into zero, compares to zero and formats decimals with "0". It works, but it is hard to follow. I'll read the row into a `DataRow` and compare a tuple of `(string)r[0]` and `Convert.ToDecimal(r[1])` against ("MARITIMO", 2m). That matches the tuple style the first waybill test already uses.

Two actions in the ribbon have no coverage. barButtonItem15 opens the label layout. The test clicks it with `Boton` and waits for a visible `XRDesignForm` among the open forms. It then checks that the designer's caption equals the `DisplayName` of a fresh `xtEtiquetasWR`. That pins that the WR label is the report being edited, not some other layout. The test then closes the designer so it does not leak into later tests. barButtonItem8 opens the photos flyout. On a CI box there is no camera, so the test asserts that `cameraControl1.Device` on the `WebCamControl` is null. That guards against the flyout throwing or hanging when no device is present.

Then the photos test calls `ReturnFotos` with an empty list on the UI thread through `Accion` and waits until the flyout is no longer visible. This pins the path where the user comes back with no photos: the flyout must still close cleanly. Both tests reuse `Abrir`, `Boton`, `Esperar`, `Flyout<T>` and `Hasta`, so nothing outside this class needs to change.